The checkbox tree control's icon logic is hard to read and easy to break. The "is this icon enabled" checks and the icon-offset arithmetic in the icon update routine use bare numbers (3, +1, +2, +0), even though named icon-index values already exist and are used nearby. Local names mislead: an integer offset is named like a boolean, counters are named like indexes, and one flag is just "b1". The constructor also creates a Label that is never used. Clean this up so the code says what it means, with exactly the same runtime behaviour.

Today the control keeps its icons in one image list. Enabled icons come first (empty, checked, gray), and disabled ones follow. The click and KeyDown handlers decide whether a node may toggle by testing ImageIndex < 3, and the comments describe that as "enabled icons (indexes 0 to 2)". updateIcons starts from an offset, c_idxEmpty, or c_idxDisabledEmpty for a disabled entry, and adds 1 for checked, 2 for gray and 0 for empty. So the meaning of each icon is spread across literals, while named constants such as c_idxEmpty, c_idxChecked, c_idxDisabledEmpty and c_idxDisabledChecked already sit a few lines away in the child-counting loop.

Naming makes it worse. The offset variable is bOffset, and the b prefix reads as a bool. The child counters idxEmpty and idxChecked look like image indexes, yet they hold counts of children. In checkParents the flag b1 gives no hint that it records whether any sibling is checked. The constructor also creates a Label lb that is never added or used.

My plan is a purely mechanical cleanup. The enabled test compares against c_idxDisabledEmpty, since the first disabled icon is the boundary. The offsets become iOffset plus c_idxEmpty, c_idxChecked or a gray-index constant. I need to check whether a gray constant is already declared next to the others and add it if it is missing. I'll rename the counters to iEmptyChilds and iCheckedChilds and the flag to bAnyChildChecked. I'll drop the unused Label, and fold the null-initialise-then-assign of val in the child loop into a single declaration. I considered moving to a lookup table or an enum for icon states. That would be a bigger structural change, though, and the existing constants already carry the meaning, so reusing them keeps the edit small and easy to review.

The catch is that the constant arithmetic is only equivalent if the values line up. c_idxEmpty must be 0, c_idxChecked 1, the gray index 2 and c_idxDisabledEmpty 3. The disabled constants must also sit at the same relative positions after the offset. I'll confirm these declarations before relying on them. If any value differed, "iOffset + c_idxChecked" would quietly pick the wrong icon. The -1 case still behaves the same. An unset ImageIndex is below c_idxDisabledEmpty, so it toggles as before, and the counting loop already treats anything at or below c_idxEmpty as empty. The order of the gray, then checked, then empty assignments in updateIcons stays as it is, so a parent whose children are all empty still ends up empty.

Nothing outside this file should need to change. The renamed items are all locals, and the removed Label was never referenced. Still, I'll build the project to make sure nothing else touched lb or depended on the old names.

A test should pin the behaviour down rather than the names. A parent with all children checked shows the checked icon. A parent with mixed children shows gray, and one with all children empty or unset shows empty. A disabled entry gets the disabled variants. Clicking or pressing the toggle key on a disabled node does not raise OnSelectionChanged, while an enabled node does. If these results match the current build, the refactor is correct.